Player stats such as games played, games won, total score and the unlock flags reset every time the game starts. They are written to a stats file, but a fresh launch begins from zero and overwrites it. Stats should carry over, so that each run's games add to the totals from earlier runs and unlocks stay earned.

Today Awake in StatsManager only sets the singleton instance. The save method serializes the stat fields (GamesPlayed, GamesWon, TotalScore, the achievement flags and the UnlockDrankAll ones) to stats.json under Application.persistentDataPath. Because nothing reads that file back, the counters start at their defaults on every launch, and the next save overwrites the earlier totals.

In Awake I'll check whether the file exists and, if it does, deserialize it with the same SaveGameFree.JsonSerializer into a dictionary of JsonElement keyed by name. For each key I'll look up the public field by reflection and set it from the element deserialized to that field's type. This means a newly added stat needs no extra load code, as long as its key matches the field name. A key with no matching field would make GetField return null, so that case needs a look. I'll move the path into a helper so that load and save can't drift apart. A test should run a single game twice without clearing saves and check that GamesWon goes from 1 to 2.